The fleet-on-stage progress popup passes named arguments to PanelAccelerateVM.Create and PanelProgressVM.Create that no longer match those factories' parameter names, so the code does not build. That blocks the whole client, including the in-process server flow tests. The calls should match the factories' current parameter names and keep passing the same values, so the panel behaves as before.

This method builds a progress panel for a fleet's UsrStage. When the player taps accelerate, a callback opens PanelAccelerateVM with the fleet name, the finish and minutes-to-finish callbacks, the highlight flag, ThingType.MapSpeedUp, and lambdas that read progress and timeToFinish off usrStage. The arguments use names like displayAccelerateNow, displayAccelerateFinish, highlightFinish, thingType, usrBase, progressSelect, timeSelect and minutes. The outer PanelProgressVM.Create call likewise uses br, displayClaimNow, claimCallback and similar names. The fleet-position panel elsewhere calls the same factories with names like highlightPayGem, speedType, verb, useHelp and progressNotifier. The factories probably now take usrFreeAcceleration, useFinishProgress, highlightPayGem, speedType, progressNotifier, progressPropertyLambda, timePropertyLambda and minuteToFinish on the accelerate side. On the progress side they probably take verb, useFreeAcceleration, useHelp, highlightSpeedUp, updateProgressFunc, requestHelpFunc, speedUpCallback, minuteToFinishCallback and the same three property parameters.

I will rename the arguments and leave every value as it is. Keeping named arguments, not switching to positional ones, keeps each bool and lambda tied to its meaning. The spelling usrFreeAcceleration is unclear, but the call has to use it as the factory declares it.

Pairing the old meanings with the new names needs care. The first accelerate bool false goes to usrFreeAcceleration and true goes to useFinishProgress. displayClaimNow false becomes useFreeAcceleration. displayAccelerateFinish false becomes useHelp, and the null claim callback becomes requestHelpFunc. A swap there would still compile but would show the wrong buttons.

Compiling is the first check. A test should also confirm that highlight reaches highlightSpeedUp and highlightPayGem, and that the lambdas read usrStage's progress and timeToFinish. Other callers of these factories probably still need a look.